In the FSE signing form, the batch-sending routine still refers to the SSV block structure and its buffer conversion without saying which definition it means. The other modules are moving to the definition held in InterfaceSSV, and the unqualified names may no longer resolve cleanly, or may resolve to a different copy. The routine should build against the same block definition as the rest of the code, so that batch blocks are serialized the same way everywhere. The PIN prompt shown before signing should also use the form instance the rest of the project relies on, not a private copy.

The routine that sends the selected FSEs declares a set of SSV block variables, st2 to st4 and st6 to st12, as plain SSVBloc. It later turns st2, st8, st6, st10, st11 and st7 into strings with an unqualified SSVBloc2Buffer call and passes each string to FISISV_CompleterLot. The storage routines, FormDiag, GroupeSV, mag2035 and the reprint module are all being switched to InterfaceSSV.SSVBloc and InterfaceSSV.SSVBloc2Buffer. Library-prefixed names such as TransCAM_Library.Mmain and structures_publiques_librairie are also being replaced by local names like Mmain and donfds. If this form keeps the bare names, it could bind to a different SSVBloc than the one Stocker and RecupererStockage now take, or fail to bind at all.

My plan is to qualify every declaration and every SSVBloc2Buffer call in this routine with InterfaceSSV. An Imports line at the top of the file would compile too. I prefer explicit qualification because the neighbouring files use it, and because an import could bring back the ambiguity I'm trying to remove if another SSVBloc is still visible. The calls to FISISV_CompleterLot, the TrapSSVError checks and the early exits stay as they are. Only the type and the conversion function change, so the buffers sent to the batch should be byte-for-byte what they were, as long as InterfaceSSV's SSVBloc2Buffer does the same work as the function it replaces. I still need to confirm that by reading it.

The field writes also need a check. st6.Fields(0) and st7.Fields(0) get the uppercased SDES_REGROUP_LOT value. That only works if InterfaceSSV.SSVBloc exposes Fields the same way. The mag2035 code reads .Type, .FieldsCount and .Fields(n) on the qualified type, which points that way. I also need to check that each block is initialised before it is serialized, whether through GroupeSV or elsewhere, since a structure with an uninitialised Fields array would fail only at run time.

The second change is the PIN prompt. Today the routine does Dim fcodepinFSE As New fcodepinFSE. That local copy hides the form's default instance, so the ShowDialog and the later fcodepinFSE = Nothing act on a throwaway object. The comment right after says a null-character PIN means the user cancelled. The place that check reads the PIN from probably expects the default instance, or shared state set by it. I'll drop the local declaration so ShowDialog and the Nothing assignment act on the default instance. Setting it to Nothing afterwards should dispose it, so the next signing starts with a clean form. I should confirm where the entered PIN is read, so that disposing the form doesn't throw the value away before it's used.

Other places still need a look. Other partial parts of SignFSE and any remaining module that uses bare SSVBloc or SSVBloc2Buffer should get the same qualification. mag2035 now uses SSVBloc.Codes constants for 1110, 1410, 1910 and 1450, but still has a literal 2100. That's out of scope here, but worth noting.

A useful test would serialize a block filled with known fields through InterfaceSSV.SSVBloc2Buffer and compare it to the stored sfse_ssvbloc format. It should check that InterfaceSSV.SSVBuffer2Bloc reads it back with the same type and fields. A manual run of the send path should also confirm two things. Cancelling the PIN dialog must still stop the routine before anything is sent. Entering a PIN must still reach the signing step.